For an array column, an element struct schema set from the column's own StructSchemaName can be overwritten by the schema-level StructColumnSchemas entry for that column name. The column's own schema should always take precedence, for arrays as well as scalar struct columns.

Right now, when column.StructSchemaName is set, the resolved schema goes into structSchema for a scalar column or into elementStructSchema for an array column. The fallback lookup in schema.StructColumnSchemas is guarded only by structSchema == null. For an array column structSchema stays null, so the fallback runs anyway. It resolves the map's name and, taking the column.IsArray branch, probably replaces the element schema the column asked for. The existing comment already admits this.

The smallest fix is to extend the guard so the fallback also skips when elementStructSchema is set. The alternative of resetting or reordering the blocks adds churn for no gain. I'll update the precedence comment to say "struct or element schema". A test should build an array struct column whose StructSchemaName differs from its StructColumnSchemas entry and check that the column's own schema wins. It should also check that the map is still used when the column names none.